On this page, each of the four grids (requests, check-deactivate, history, licenses) can be sorted by clicking a column header. Moving to another page of a sorted grid then drops the sort, so page two shows rows in the default order, not the order the user chose. Paging through a sorted list is the main reason to sort it, so the current behaviour makes sorting close to useless. A grid should keep its last chosen sort while the user pages through it. Sorting should still return that grid to its first page.

Each grid has a PageIndexChanging handler and a Sorting handler, and all eight call FillGrids with four page indices and four sort expressions. The page handlers pass the new page for their own grid and the current PageIndex of the others, but all four sort arguments are empty strings. The sort handlers pass e.SortExpression for their own grid, page 0 for that grid, and empty sorts for the rest. A sort only lives for the one postback that asked for it. The next page change rebinds with no sort, and the user sees the default order.

The fix is to remember each grid's last sort expression across postbacks and pass it back when that grid pages. I plan to use ViewState with one key per grid: SortRequests, SortCheckDeactivate, SortHistory and SortLicenses. Each Sorting handler stores e.SortExpression under its key before it calls FillGrids. Each PageIndexChanging handler reads its own key into its own sort slot. The code could suggest using the grid's own SortExpression property, as gvData.SortExpression is used elsewhere. Since sorting here is done by hand through FillGrids, that property is probably never set, so I shouldn't rely on it. ViewState is scoped to this page instance, so two tabs or two pages don't share a sort the way Session would. Separate keys keep one grid's sort from leaking into another.

On edge cases: if a grid is paged before it has ever been sorted, its key is null, and "as string ?? """ turns that into the same empty string passed today, so that path doesn't change. The sort handlers keep passing empty sorts for the other three grids, and the page handlers still pass empty sorts for every grid except the one being paged. Other grids still lose their order on any postback. I'm keeping this change to the paged grid and not changing that here. Whether FillGrids or the data layer toggles direction when the same expression repeats still needs a look. I store exactly what the event gives me. This also assumes ViewState is enabled for the page, which is worth confirming.

The same loss of sort on paging exists on the other grid pages: the license view, activation request editing, customer management, the report, and activations. Those get the same treatment, with one key for single-grid pages and one key per grid where there are several, except activations, whose two grids share one key. The comment in gvRequests_PageIndexChanging states that earlier sorts aren't carried over, so it needs rewording to say the paged grid keeps its last sort.

A test should sort one grid, for example history by some column, then move it to page two, and check that the rows on that page follow the chosen order. It should check that paging a never-sorted grid gives the same result as before. It should also sort history and then page requests, and confirm that requests uses no sort. Finally it should confirm that a fresh sort still lands its grid on page 0.